The store's checkout code needs fields that the LINQ entity classes for store addresses, cart lines and orders don't map yet. Addresses have no phone number, postal code or state/province. Cart lines have no link to their order, no option, quantity or price. Orders have no order date, payment date, shipping price, confirmed/accepted flags, shipping and billing address references, or marker for orders placed through the web service. Until these columns are mapped, the cart, address and checkout steps can't read or write them, and the store can't build or run.

The data context maps only part of each store table. The address class probably stops short of the contact and location fields. The cart line class has some columns but no order id, option, quantity or price. The order class ends with `txn_id`, which follows the usual pattern: `SendPropertyChanging`, assign, `SendPropertyChanged("txn_id")`, then a partial `Ontxn_idChanged` hook. The new store utilities filter cart lines by `OrderId`, compare `OptionId` and `Price`, and add to `Quantity`. They set `OrderDate` and `IsExternal` on new orders, and match addresses on `PhoneNumber`, `ZipPostalCode` and `StateProvince`. None of that compiles against the classes as they are.

The direct fix is to add a `ColumnAttribute` property for each missing column, with a backing field named in `Storage`. Each setter follows the same change-notification pattern as the existing properties, so the `DataContext` keeps tracking changes and `SubmitChanges` sends updates. I could query the raw tables with `ExecuteQuery` and hand-written SQL instead. But the utilities are written as LINQ expressions over `ZalneLix_CB_ShoppingCarts`, `ZalneLix_CB_Orders` and `ZalneLix_CB_StoreAddresses`, and mapping the columns keeps them translatable to SQL. I leave out the per-property `On...Changing`/`On...Changed` partial hooks. Nothing I know of needs to react to these fields, and the setters are simpler without them.

The CLR types and `DbType` strings must match what each column allows. `Quantity` is `Decimal(18,2) NOT NULL`, so fractional quantities are allowed and it maps to a plain `decimal`. `Price` and `ShippingMethodPrice` are `Money NOT NULL`, also `decimal`. `OrderId` is a non-null `int`. `OptionId` is `Nullable<int>` because a product can go in the cart without an option. `AddProductToCart` turns `Null.NullInteger` into null before storing it and compares with `Equals(c.OptionId, option)`, so the null case has to survive translation. `PaymentDate` is nullable because an order exists before it is paid, and `OrderDate` is required. `ShippingAddressId` and `BillingAddressId` are nullable because the address steps come after the order is opened. `IsConfirmed`, `Accepted` and `IsExternal` are `Bit NOT NULL`. The string address fields are `NVarChar` with lengths 50, 20 and 100, and I need to check those against the real table definitions.

One risk: a non-null column mapped onto an existing row gets default values on insert. A new order created with only `CustomerId`, `OrderDate` and `IsExternal` will store zero for `ShippingMethodPrice` and false for the flags. That is probably fine, but the columns must actually be NOT NULL, or have defaults, in the schema. If the database still lacks any of these columns, the mapping fails at query time. The install or upgrade scripts probably need a look to make sure the tables carry them.

Beyond this file, the store utility classes, the address edit control and the checkout pages consume these properties. I should confirm the names match exactly. The control's text boxes are named `_txtZipCode` and `_txtStateRegion`, while the columns are `ZipPostalCode` and `StateProvince`, so the mapping between them sits in the address object and should be checked there.

A test should insert an order and read it back with `OrderDate`, `IsExternal` and the default flags intact. It should add the same product twice with a null option and the same price and see one line with the summed quantity, and check that a different price or option gives a second line. It should save an address, then find it again through the phone, postal code and state fields. Setting `PaymentDate` and both address ids on an order should also persist after `SubmitChanges`.